A match snapshot built for a single-player event stage currently does not record which event it belongs to. Whatever consumes the snapshot later cannot link the match back to its event. Snapshots produced from an event's chained matches should carry that event's id, so results and progress can be attributed to the right event.

Today SerializableChainedMatch holds the configured matches, which are non-serialized and set through SetConfiguredMatches from SinglePlayerEventConfigurator. GenerateMatchSnapshot fills in the stage index, the trap preset and the max rounds on the snapshot. It has no idea which event the chain belongs to, so singlePlayerEventId on the snapshot is never set here. The configurator is the one place that knows both the event and the matches, so I have it pass _event.GetId() along with the matches. I store the id in a non-serialized field next to configuredMatches, because it is runtime configuration state just like the matches. Adding an event parameter to GenerateMatchSnapshot would instead push the burden onto every caller, and those callers would have to stay consistent with whatever event configured the chain.

If the chain was never configured, eventId stays null, and GetConfiguredMatch would probably fail before that matters anyway. Any other callers of SetConfiguredMatches must be updated for the new signature, and that still needs a check across the project. I should also confirm that MatchSnapshot has a singlePlayerEventId field. A test should configure an event and assert that the generated snapshot's singlePlayerEventId equals the event's GetId() for any stage index.